The `ProgramMode` enum members all repeat a "Mode" prefix (`ModeMeasurement`, `ModeSchema`, `ModeProfile`, `ModeData`), so every use reads as `ProgramMode.ModeX`. I want plain names like `ProgramMode.Measurement` so call sites read cleanly and follow normal enum naming.

In the navigation item handler of this fragment, the measurement, schema, profile and data items only set `ViewModel.Mode` and do not navigate. Each one uses a prefixed member such as `ProgramMode.ModeSchema`. The schema info and options items go through `NavigationService.Navigate` and are unaffected. Once the enum members are renamed to drop the redundant prefix, these four assignments have to use the new names, or the build breaks. The behaviour stays the same: the same item selects the same mode.

I am renaming the members rather than adding aliases. Aliases would leave two names for every value and keep the noise in place. The rename touches every file that refers to `ProgramMode`, so I still need to check other fragments, view models, bindings or converters. Any place that persists or compares the mode by its string name matters most, because enum `ToString` output changes with the rename while the numeric values stay the same. A test should check that each navigation item still sets the expected mode.